In the Levels pillar setup, the lines that give the shared duration, repeat mode and easing curve to the pillar's x/y/z position and y scale are hard to read because of stacked nested parentheses. They should read as plain chained assignments, with the pillar's behaviour left exactly as it is.

Right now three statements on the pillar set xPositionDuration, yPositionDuration, zPositionDuration and yScaleDuration to 1.5f, the four RepeatMode fields to RepeatMode.pingPong, and the four curves to EaseOutExpo. Each one does it with chained assignments wrapped in redundant nested parentheses. The parentheses change nothing, since C# assignment is right-associative and each assignment yields the assigned value. They just make the lines noisy next to the plain assignments around them, such as yScaleEnd and animationDistance.

I am going to drop the parentheses and keep the chains. I considered splitting them into twelve separate assignments, but that would make the block longer without making it clearer. Keeping the chain also keeps the intent obvious: each group of four fields shares one value. The only thing to check is that every chain keeps the same fields in the same order, so each field gets the same value as before. Nothing else in the file needs to change. A test that snapshots these twelve fields on a generated pillar should still pass.